The Monkey's Audio ("ape") decoder descriptor still names its direct-rendering capability the old way, which no longer matches the reworked decoder model. It should match the model, build cleanly, and keep advertising direct rendering, delay and subframe support as before.

Right now the ape descriptor builds its general caps from GeneralCaps.DR1, Delay and Subframes, and its threading caps are None. The capability naming in the model is being reworked across the codec descriptors. Other descriptors are moving to names like Dr1 and DelayCap, so this file has to follow. For this decoder, the direct-rendering member is the one to rename, to DrMethod. Delay and Subframes keep their current names here. The key "ape", the description and ThreadingCaps.None stay as they are. The file also needs the Emby.Ffmpeg.Model.Contracts and Emby.Ffmpeg.Model.Tools namespaces, probably for types the reworked model now places there. I still need to check that both are really used and not left dangling.

The main risk is semantic, not syntactic. The renamed member has to carry the same bit value the old direct-rendering flag had. Otherwise, anything that tests the caps for direct rendering would quietly see a different capability. I need to look at the enum definition to confirm this. A test should check that the ape descriptor's general caps contain exactly the direct-rendering, delay and subframes flags and nothing else. It should also check that the key, the description and the threading caps are unchanged.